The host test for the main menu background is too weak. It still passes when the background texture is never drawn, and it does not check where the background goes. It should fail unless the background is drawn over the full 800×420 area before the play buttons.

The current check compares `full.IndexOf("DrawTexture Back")` with the index of "DrawTexture LeftPlayPart" using `Assert.True(a < b)`. `IndexOf` returns -1 when the text is missing. So if the background draw disappears entirely, -1 is less than any real position and the assertion still passes. It also matches only the texture name and ignores the rectangle. A background drawn at the wrong size or offset would slip through, even though the Title assertion next to it already pins exact coordinates.

I'll search for the full "DrawTexture Back (0, 0, 800, 420)" string and wrap it in `Assert.InRange` with a lower bound of 0 and an upper bound of LeftPlayPart's index. The lower bound proves the exact background draw exists. The upper bound keeps the ordering check. If LeftPlayPart is missing, the upper bound becomes -1 and the assertion fails, which is correct. One `InRange` call covers both concerns, so I don't need a separate `Contains`. Only this test changes.